CheckFileNameLenght fails when it is given a file name without a dot. It throws an out-of-range error instead of checking the name's length. A name with no extension should be checked like any other name, with the whole name counting as the label name.

Today the method builds ext as "." plus the last piece of fileName.Split('.'), lower-cased. When there is no dot, Split returns the whole name, so ext ends up one character longer than fileName. Then Substring(0, fileName.Length - ext.Length) gets a negative length and throws. The existing comment already points at this. The fix is to treat a name with no dot as having no extension, which means ext is empty. Then name is the full string and runs through the same ToTitleCase and the same check against LABEL_NAME_MAXLEN - 4.

I'm keeping the current split logic for names that do contain a dot, so their behaviour stays the same. A trailing dot, as in "abc.", still gives ext = "." and a name of "abc", which is fine. A test should pass a name with no dot and confirm that it neither throws nor gets its last character cut off. It should also pass a dotless name that is too long and confirm it is rejected like a dotted one. How the caller handles an over-long name probably needs a look as well.